Our job tests can only drop tree nodes into a cell after first locating fields, and then only business-view fields that are selected in the pane's tree. We can't drop a node we build ourselves, such as a self-query field. We need that to check that dropping a self-query field into a column that is already bound is refused with the expected warning and leaves the column's binding intact.

Today the helper takes field ids and runs Pane.Locate on them. It then reads the selected nodes from the MWTreeView and keeps only those whose NodeType is "BUSINESS_VIEW_FIELD". It gets the private dragAndDropEvent delegate from DatasetResourceTree by reflection and raises it with a DragDropArgs that carries those nodes and Addin.WebConnect, all inside Answer so that any dialog texts come back. The drop therefore only ever sees nodes that were selected in the tree and passed that filter. A self-query field, built by hand under a SELF_QUERY parent, never gets there.

I'll split the raising of the event into its own public method that takes a list of AsyncTreeNode and returns the texts that Answer collects. The existing method will append that result, so it behaves as before. The new method finds the multiSelectResourceControl1 control again through Pane.Controls.Find(…, true).Single(), so a test can call it without first reaching into the pane. Loosening the type filter in the locate path would not help, because the node still has to come from the tree's selection. If the control is missing, Single throws, which is fine in a test. The drop acts on whatever cell is selected, so the caller selects it first. The new test should check that exactly the formatted ReportHelper_PublishReportTypeWarningOnly message for SelfQuery comes back, and that column B still has one SSRRANGE name afterwards.